In the test fixture, the code that builds and starts the NHI web API server on localhost:5080 is written out twice: once in the fixture itself and again in a test's cleanup, where it is restarted. Both places should share a single way to start it.

Right now the CServer fixture creates CNhiWebApiServer in a field initializer and calls start() in its constructor. A test that needs the server to go away later rebuilds it in its finally block. It does this by assigning a fresh CNhiWebApiServer with the same URL to iv_server.server and calling start() on it. That is two copies of the URL and the construction logic. If one copy changes, the other silently drifts.

I'll give CServer a public start method that constructs the server and starts it. The constructor calls it, and the finally block calls iv_server.start(). The field becomes uninitialized until start runs. A restart always creates a fresh instance, as before, rather than calling start again on the old object, which may not support reuse. Dispose probably needs no change, but I should check that it still handles the current instance. The tests should show that the restarted server answers again on the same port.